The system-functions class, like the mathematics class, carries a full block of per-object plumbing: NONE and dummy instances, RTTI overrides, constructors, a Write accessor and a helper Noneclass. Yet it only offers static functions and is never instantiated as an object. The platform-info routine is long for what it reports, and the audio routine's looping support adds a polling thread loop that is hard to reason about. I want the class reduced to its static functions, platform info reported more compactly, and audio files played once per start, with the documentation saying so.

Right now C_System_functions derives from AL4_object and carries everything a scriptable object class would have. That includes First_localize_item, NoneObj and DummyObj statics, and a DATA FixAStr. It overrides the RTTI methods with type id 122 and a single "DATA" field. It also has New, New_nofields, New_owned, Do_init_fields, init_class_C_System_functions, the Do and Write accessors, a constructor that installs Methods_C_System_functions, and a Noneclass_C_System_functions whose Erase does nothing. None of that serves the static M_ functions that are the real content of the class. The mathematics class has the same block, with type id 121, and I am clearing both the same way.

Deleting this block means anything that still calls it will stop compiling. I still need to look for callers of init_class_C_System_functions, NoneObj_C_System_functions, New and the Methods_C_System_functions type, probably in the runtime's class registration. I also have to confirm that AL4_object does not declare these RTTI members or NONE_base_obj and NONE_obj_instance as abstract. If it does, dropping the overrides would break the build rather than fall back to defaults. The class keeps deriving from AL4_object, so that check matters.

M_Platform_info currently switches over four Windows PlatformID values and MacOSX, with everything else going through Uname(). It appends the architecture, then probes for Mono.Runtime and reflects GetDisplayName. I am collapsing this. Win32NT becomes "Windows", and any other platform reports Uname(), which covers macOS as well, since uname names it there. Then come the version and " x64" or " x86". On non-Mono I return "; .NET Framework " plus Environment.Version. On Mono I take GetDisplayName, or fall back to the runtime version. The mono test goes through Under_mono(), which I am relying on as the existing detector. I should check it keys off the same Mono.Runtime type, because the Mono branch calls GetMethod on Type.GetType("Mono.Runtime") without a null check. That is only sound if Under_mono() guarantees the type exists. Win32Windows, Win32S and WinCE no longer print "Windows". That is acceptable, since this runtime does not target them.

For M_Play_audiofile, X_Loops currently sets a repeat count, and a helper named Playing is re-checked under the Players lock between PlaySync calls. That check lets X_Mode 3, or a newer start of the same file, end the loop. I am dropping looping entirely, so the thread calls PlaySync once. The Playing helper goes with it, and the summary now says the file plays once. X_Loops stays in the signature so existing callers still bind, but it is ignored. Stop still works through the Players dictionary as before, since that code is unchanged. The registration under lock and the missing-file early return also remain.

The edge cases I care about are these. With no sound device, PlaySync throws, and the existing catch swallows it. A missing file still plays nothing. On Linux under Mono, the platform string starts with the uname output. Starting the same file twice still replaces the dictionary entry, but with no loop there is nothing left to cut short.

Tests should pin the platform string shape. On Windows .NET it should start with "Windows", contain " x64" or " x86", and contain "; .NET Framework". Under Mono it should contain "; Mono ". Another test should confirm that M_Play_audiofile returns immediately for a nonexistent path, whatever X_Loops is. Finally, a build of the whole project should confirm nothing still references the removed NONE and RTTI members of either class.